The UI tests end a main window in several different ways. The connection tests carry their own reflection helpers and their own disconnect routine. The program-transfer and menu tests each stop the polling timers by hand before closing the port. The shared end-of-window routine closes the serial port and disposes the form, but it leaves the read-request and receive timers running. A tick could then land on a closed port or a disposed form and disturb the next test. I want one teardown that every test class relies on, and the duplicated helpers in the connection tests gone.

The connection tests define a private BindingFlags constant and three helpers. Member reads a property or falls back to a field. Call_ invokes a method by name. Ctl finds a control. A private Disconnect disables ReadReq_Timer and RcvMng_Timer, calls Clear_MngSerialPort with True, and disposes the main form. Other test classes already use a shared module, Reach, with Field, Invoke and EndMain. EndMain today only calls Clear_MngSerialPort and disposes. Each caller therefore adds its own timer shutdown. ProgramTransferTests disables the "_ReadReq_Timer" and "_RcvMng_Timer" fields directly. MenuTests goes through a Timer helper. IOTests disables ReadReq_Timer before calling EndMain, but it does not stop RcvMng_Timer.

The real problem is that the shared teardown is incomplete, so every class patches it differently. If a timer keeps running after Clear_MngSerialPort, a tick can probably fire against a closed port or a disposed window. Whether it does depends on which class wrote the teardown. The clean fix is to put the two timer disables into EndMain, ahead of the port clear and the dispose. The order matters: the timers stop first, so nothing polls while the port is being torn down. After that, every call site can just call EndMain.

I could keep Disconnect in the connection tests and make the others match it. But EndMain already lives in the shared module and is already called from IOTests, so extending it is the smaller move. The same reasoning applies to the helpers. Member and Call_ duplicate Field and Invoke. The private Ctl is still used by the Connect routine and by the J1 and J2 assertions on Set_Pos_X, so a shared Ctl probably exists in Reach with the same signature. I need to confirm that before dropping the local one. Once the helpers go, the System.Reflection import has no other users and can go too.

The risky part is name resolution. Member tried a property first and then a field. ConnectionTests asks for "UpLoad_Timer", "PrgUpLoad_Timer", "RcvMng_Timer", "RcvRel" and "RcvMode". IOTests already passes "ReadReq_Timer" to Field, and EndMain will do the same, which suggests Field resolves these names. I still need to check how Field handles property versus field lookups so that RcvRel and RcvMode on MR440AU_Select read the same values as before. Invoke must also accept a trailing argument list the way Call_ did, for both MR_Main_Activated with two arguments and AnalyzeVERCommand with one string.

The other callers change with this. ProgramTransferTests and MenuTests replace their four-line teardowns with EndMain. IOTests' Disconnect drops its own ReadReq_Timer line, because EndMain now covers it. It still disposes the IO form first and then calls EndMain. In ConnectionTests, both the J1 and J2 finally blocks call EndMain where they called Disconnect, and Connect switches to Field and Invoke. The MenuTests Timer helper may have no remaining users after this, which is worth checking.

The existing tests should keep passing unchanged in meaning. The J1 and J2 flows should still see Set_Pos_X update to 500 and 200. VerReplyNeedsThreeParts should still get -1, -1 and 1 from AnalyzeVERCommand, with RcvRel "02" and RcvMode 2. What would pin the new behaviour down is a check that, after EndMain, both ReadReq_Timer and RcvMng_Timer are disabled. Without it, a later edit could quietly reintroduce per-class shutdowns.